Shop products can only carry a single product ID string, but the IDs registered in the Google Play and App Store consoles do not always match. Each shop offer should be able to carry a separate ID for Android and for iOS, so the store can query and buy the right product on each platform. The currency shop test setup should follow the new shape.

Right now each ShopProduct in the test's product list sets productId to one plain string, such as "com.example.SagaAdventure.currency.140", and that same ID is probably handed to the store on every platform. Whenever the two store consoles list an item under different identifiers, one platform cannot resolve it. So the ID field has to hold one value per platform, an Android value and an iOS value. I am changing the field's type to a small structure with Android and iOS strings rather than adding a second field next to the existing one. Two parallel string fields tend to drift apart, and every caller would need its own platform branching. With one structure, the lookup of the current platform's ID can stay in a single place.

In this test, both platforms keep the same IDs they have today, so its behavior should not change. The iconId, amount, popular and bestPrice values stay exactly as they are. Every other place that reads productId still needs a look: the store initialization, purchase handling, and matching returned receipts back to a ShopProduct probably all compare plain strings now. A test should check that the ID resolved on each platform is the expected one, and that a purchase callback maps back to the right offer even when the Android and iOS IDs differ.